Filter criteria only accept a fixed set of operator names. There is no "Contains" that works for both text and list fields, and no "StartsWith". Common spellings that callers send, such as "EqualTo", "NotEquals", "GreaterThanOrEqual" and "LessThanEqual", are not recognised. A criteria object also cannot be created without naming an operator. I want those names accepted and mapped to the existing comparisons, a prefix match on text fields, and a default of plain equality, so screens can build filters without translating names first.

Today the Operator enum stops at BitwiseEqual. TheCriteria has no parameterless constructor; the one that takes an Operator passes it through GetPredicate. GetPredicate knows In as ".Contains" and Like, but nothing for a prefix match. I add Contains and StartsWith as real values. StartsWith maps to ".StartsWith". Contains is ambiguous: on a string it means substring search, which Like already does, and on an array value it means membership, which In already does. Rather than give Contains its own predicate, a private Resolve turns it into Like when TValue is string and into In otherwise. GetPredicate and the stored Operator then reuse the existing paths. For the other spellings, I add enum aliases that share values with Equal, NotEqual, GreaterEqual, LessEqual, In and Like, so parsing by name lands on the same members. The "Containts" spelling is deliberately accepted too. A parameterless constructor defaulting to Equal is probably needed by generic or serialization callers.

InitExpressionType still receives the unresolved operator, so I need to check that it classifies Contains and StartsWith as operator expressions. If it does not, Query.AddQuery adds them without the operator formatting. AddQuery also needs a StartsWith case to format the parameter. The unused System.Linq.Dynamic.Utils import goes. Tests should pin these down: Contains on a string criteria becomes Like, on a non-string becomes In, StartsWith yields ".StartsWith", the default is Equal, and parsing the alias names gives the canonical members.